In the concrete mix-design form (PHB), the volume method (体积法) gives wrong coarse- and fine-aggregate amounts. The sand ratio (砂率) is typed as a percentage such as 35, and the mass method treats it that way, but the volume method does not. The two methods should give the same sand and stone amounts for the same inputs, because a mix sheet with wrong aggregate quantities cannot be used.

When 体积法 is chosen, the form gets the aggregate volume by taking the volumes of cement, admixture, water and air (含气量百分数 of 1 meaning 0.01) away from one cubic metre. It then has to split that volume between sand and stone using txb砂率. My reading is that this path uses 35 as if it were already a fraction and does not divide it by 100, as the mass method does. The split then comes out wrong, probably even negative. The fix belongs in the volume-method calculation: read 砂率 as a percentage there too. I won't ask users to type 0.35 instead. The field is a percentage everywhere else, and changing its meaning for one method would break the mass method and any stored records. I also need to check how an empty or partly typed 砂率 behaves, so that it still leaves the result blank and doesn't throw.

The test should use exact, hand-checkable inputs. With water 164 and w/b 0.52, binder is 315, made of cement 252 and admixture 63. The aggregate volume is 1 − 252/3100 − 63/2200 − 164/1000 − 0.01 ≈ 0.7161 m³. Solving sand = 0.35/0.65 × stone against the densities 2650 and 2700 gives stone 1248 and sand 672. The test should check txb水泥_用量 and both the 体积法 and 质量法 sand and stone boxes. The form probably copies the chosen method's result into the 质量法 fields, which I still need to confirm.